A local variable that holds the temporary thumbnail path is misspelled as "temThumbanilPath". Rename it so the name reads correctly and the thumbnail-handling code is easier to read and search. Nothing about how thumbnails behave should change.

The method builds a temporary path and stores it in a local named temThumbanilPath. It takes GetTempFileName plus ".jpg" and combines that with GetTempPath. Because GetTempFileName already returns a rooted path, Path.Combine hands that argument back unchanged. When the conventional thumbnail file exists, the method converts it with ImageToJPG into that temp path and assigns the result to ThumbnailPath. The only problem is the misspelled name, which makes the code harder to read and grep. Similar typo fixes are going on in other parts of the codebase too.

I'm renaming it to tempThumbnailPath at its declaration and at both uses inside the File.Exists block. It is a local, so nothing outside the method can see the name. I'm not touching the odd Path.Combine composition, because fixing it would change behaviour and doesn't belong in a pure rename. A successful build is the real check, and the existing thumbnail behaviour should come out identical.